The Library page and the Library settings page each have their own copy of the mapping from library section to heading text. The two can drift apart, so a section could be labelled one way on the page and another way in settings. Section headings should come from a single place so both screens always agree.

LibraryView builds its rows from LibraryRows.Build(), and for each section it adds a heading using a private static SectionLabel switch. That switch maps Continue, the favourite categories and FavPeople to localized strings, with channels as the default. LibrarySettingsView has its own private SectionLabel, apparently with the same mapping. Because there are two copies, any relabel or new section has to be made twice. I'll make the settings version internal, delete the one in LibraryView and call LibrarySettingsView.SectionLabel instead. The other choice would be a new shared helper type. Reusing the existing method is the smaller change, since both views sit in the same assembly.

I still need to confirm that the settings switch really matches arm for arm. The FavPeople case matters most, because LibraryView uses FavPeopleTagStrings.Ui.FavoriteActors and not Localized. The default arm should also stay FavoriteChannels. A test should check that every LibrarySection value gets the expected label.